Rhinos that collide with an obstacle often turn the wrong way. The side they steer toward is computed against the obstacle's position measured from the world origin, not from the rhino. So the choice of left or right depends on where the obstacle sits in the world. There is also a second problem: the blocked slow-turn state sometimes ends before the rhino has actually reached its course. Rhinos should turn away from what they hit and keep the reduced turn rate until they are facing their heading.

In the obstacle-impact branch, the code works out `angle` as the difference between the heading's Atan2 and the Atan2 of `obstaclesPositions[index]` itself. That is the direction of the obstacle from the origin, and the existing comment admits it. As a result, `lefts[i]` is effectively random with respect to the rhino. The fix is to build the vector from `boidsHeadPosition[i]` to the obstacle and take its Atan2 instead. The head fits better than the body centre because the contact is detected at the head. The wrap through Sin/Cos to [-π, π] stays as it is, so the sign test for `lefts` is still valid. If the obstacle sits exactly at the head, the vector is zero and Atan2 returns 0. That case is degenerate but harmless.

In the rotation update, the unblock check compares `delta` against 0.05. But `delta` is clamped by `boidsMaxRotationSpeeds[i] * deltaTime`, so it can be tiny because deltaTime is small or the blocked speed is low, even when the heading is far off. The check should use `angle`, the real remaining error, so `rotationBlocks` and the base speed come back only on arrival. A test should pin down both behaviours. First, an obstacle on the right of a rhino far from the origin should set `lefts` correctly. Second, the block should persist while the angle is still large.